The logbook PDF prints the wrong date range on its cover page. When a date filter is active, the line under "LOGBOOK" reads the start date twice ("2023-01-01 to 2023-01-01") instead of start to end. This happens in both export paths: the all-flights logbook and the other one that checks `FilterType`. The final page of flight details also gets a strange name such as "Details21" instead of following the page numbering. The cover should show the real filtered range. Page names should be consistent. The all-time check should follow the date filter values now stored as a `short`.

Both logbook builders draw a date range line at 200 below "LOGBOOK", but only when the filter is not "all". The string is built from `model.StartDate` on both sides of " to ", so the end of the range is never printed. The existing comments even describe this as if it were intended. The fix is to take the second half from `StopDate`. I'll drop those comments so they no longer describe the wrong behaviour as the design. The second builder keeps its note that the line sits just below "LOGBOOK" at 170.

The all-time test compares against a `DateFilterType.All` enum value. The filter now appears to be carried as a `short`, judging by the filter dialog's `DateFilterType` property, where 0 means all time. I could compare against a literal 0, but that hides the meaning. Instead I'll compare against `Enumerations.FilterEnumerations.DateRangeFilter.AllTime`, cast to `short`. That keeps the intent readable and ties it to the shared enumeration. I still need to check that `model.DateFilterType` and `model.FilterType` really are `short` on both print models. The `Plugin.Geolocator.Abstractions` using looks unneeded here, so I'll remove it, assuming nothing else in the file depends on it.

The flush of the last partial batch calls `AddPage("Details" + page + 1)`. Because this is string concatenation, the 1 is appended as a digit rather than added to `page`. Changing it to `"Details" + page` fixes the odd name. Before settling on that, I want to confirm how `page` is advanced inside the batching loop. If the loop already names full pages with the current value and does not increment it after each one, the final page could reuse an earlier name. Whether that matters depends on whether the generator needs unique page names. The empty-list case stays as it is: no detail page is added when `tableData` is empty.

Tests should cover several cases. A custom range should print both distinct dates, formatted yyyy-MM-dd. The all-time filter should print no range line. A flight count that leaves a partial last batch should produce sequential page names with no appended digit. An empty flight list should produce no details page.